The page settings dialog mishandles the logo. If the copy of a chosen logo into the project folder fails, the error is swallowed and the settings are saved anyway, naming a file that was never copied. The user gets no warning and later loads find no logo. The open-file dialog is also never disposed. Each time the dialog is shown again, the previous preview image is left undisposed, which can keep files locked. A failed copy should be reported to the user and should leave the settings unsaved, and the dialog should release these resources.

When the dialog is shown, the Shown handler resets the auto-play controls and then, inside a try, builds the logo path and loads the preview into LogoPictureBox. It never disposes whatever image the box already holds. The dialog can probably be shown more than once, so each showing after the first replaces the bitmap and abandons the old one without disposing it. Image.FromFile keeps its source file open until the image is disposed. An abandoned image can therefore hold a lock on a logo file that SelectLogoButton_Click later tries to delete. The fix is to dispose the current image, if there is one, just before the try that loads the preview again.

In SelectLogoButton_Click the sequence is: create the subfolder, dispose the current image and null it, delete the old logo file in a try with an empty catch, load the preview with Image.FromFile from the user's file, then copy that file into the project folder. That copy sits in a try with an empty catch. After it, the handler unconditionally sets PageLogo.Value to the copied file's name, stores the image's height and width, and calls Save. When File.Copy throws, for example on a bad path, an access error or a full disk, the settings still end up naming a file that does not exist. The Shown handler's later load then finds nothing, and the user never learns why.

I will change that catch to take the exception, pass its message to AppHelper.ShowMessage, and return before anything is written to PageLogo or saved. I prefer this to copying first and loading the preview afterwards, because the handler's current order is deliberate. The preview is loaded from the user's chosen file, and the stored width and height come from that loaded image, so the save still needs the image in place. I will also correct the comment there. It currently says the copy's failures are ignored, and it should say instead that a failed copy is reported and nothing is saved. The delete of the old file keeps its empty catch. I am not changing what happens to a missing or locked old file.

The OpenFileDialog is created and never disposed, so I will wrap it in a using block around the whole handler body. The early return on a failed copy then still disposes the dialog. Nothing else in the handler depends on the dialog outliving the method.

There are edge cases to weigh. On a failed copy, the preview still shows the chosen image, because the load comes before the copy. The old logo file has already been deleted by then, while the saved value still names it. I am not trying to settle those here, but the user does now see the error. If Image.FromFile throws, for instance on a file that is not an image, nothing catches it in this handler, and that stays as it is. In the Shown handler I dispose without setting Image to null, so the failure path of the following try needs a look. If loading fails and the catch does not replace or clear the image, the box would be left referencing a disposed bitmap.

A test should cover three things. First, forcing File.Copy to fail, for example with a destination that cannot be written, should show the message and leave PageLogo's value, height and width and the saved settings unchanged. Second, a successful selection should still save the copied file's name and the image's own pixel dimensions. Third, showing the dialog twice and then selecting a new logo should delete the previous logo file without a file-in-use error.